The credential flag checks in this source-building code test raw bit literals: 1<<0 and 1<<1 to decide whether to add a second "?stream=1" source for a camera, and 1<<2 for the UDP preference. The same flags are tested with different literals and inconsistent comments elsewhere, so it is unclear what each bit means. The checks should refer to the flags by name. Which sources are built, and their UDP setting, must stay exactly the same for every flag value.

Right now `MM_CRD_FLAGS` from the credential is masked with bare shifts. The UDP preference is set to 1 when bit 1<<2 is set. That happens twice: once for the primary source and once for the optional second source. The second source is added when 1<<0 or 1<<1 is set. The comments around these flags disagree across the codebase. Here they say "bit 0 or bit 1", other places say "bit 1 or bit 2", and one says "bit 4" for UDP. That confusion is what I want to remove.

I'll use the named values that the other callers are also moving to: `MM_CRD_FLAGS.MM_CRD_FLG_MAIN` and `MM_CRD_FLG_ALL` for the second-stream test, and `MMConst.MM_FLAGS.FL_UDP` for the UDP test. Using the same names in every file keeps the checks in step. I could add local constants in this file instead, but that would repeat the problem. One thing still needs a look. UDP is checked through a different enum from the credential flags, so I have to confirm that `FL_UDP` really equals 4 and that `MM_CRD_FLG_MAIN` and `MM_CRD_FLG_ALL` equal 1 and 2. If any value differs, behaviour changes without any error.

The "mask equals mask" form stays as it is, which is fine for single-bit values. The cast to int is needed because the field is compared as an integer. I'm leaving the existing comment alone. A test should run every flag value from 0 to 7 and check two things. First, a second source is added exactly when bit 0 or bit 1 is set. Second, `mmPreferUDP` is 1 on both sources exactly when bit 2 is set.